The graphics layer's array of drawing primitives is exposed under an unreadable name, `_f36f4_`, and a primitive's shape kind under `_f35f6_`. This makes the XML layer export and the other graphics consumers hard to read and maintain. These members should carry descriptive names everywhere they are used.

In this file, the layer-writing code first checks that the layer's primitive array, `_f36f4_`, is non-null and non-empty. It may build a connector ID-to-name table when only symbol graphics are wanted. It then passes each `GraphicPrimitive` to `XMLWriteLayerItem`. The behaviour is fine; the trouble is the member name, which says nothing about what it holds. I am renaming the member on `GraphicsLayer` to `Primitives`. That is a plain rename, not a wrapper or accessor method, so array indexing and `.Length` keep working unchanged at every call site.

The rename touches every consumer in the project. Here that means the null/length guard and the foreach. Elsewhere it covers the renderers, the junction check, the equality comparisons and the cloning code. The same sweep renames `_f35f6_` to `shape_type` and `_f3960_` to `ConnectorCount`. Because this is purely a rename, the compiler is the main check. A test only needs to confirm that the XML output for a layer with primitives, and for one with a null array, is the same as before.